The jieba resource extractor keeps the dictionary's name in a constant called `EmbeddedResourceName`. That name suggests it is the whole manifest resource name, but it is only the bare file name `dict.txt`. The same value builds both the embedded resource lookup and the extracted file's path, so the misleading name makes the code harder to read. It should be renamed to say what it holds. Behaviour must not change.

Right now `EnsureResourcesExtracted` does three things with `EmbeddedResourceName`. It prefixes it with `JiebaNet.Segmenter.Resources.` to get the real manifest resource name. It puts it in the exception message when `GetManifestResourceStream` returns null. It combines it with `resourcesDirectory` to get the output file path. So the constant is a plain file name, and the code derives the embedded resource name from it. Anyone reading the old name would expect it to already carry the full resource name, which is the very value the method builds in `resourceName`. I'm renaming it to a name that describes a dictionary file name. This matches the similar cleanup in the spelling corrector, where `IsOneEditApart` gets a name that fits its real check.

The value stays `dict.txt`. `ResourceVersionMarker` stays the same. The marker logic stays the same too: the marker is written last, so an interrupted copy is extracted again on the next call. All three usages switch to the new name. The constant is private, so nothing outside this class should need to change. The extracted file name and the exception text are unchanged. Existing extraction tests should still pass without edits.